In the character UI manager, the array holding a piece of equipment's split "id-stars" string is called `temp`. It is a private field, and a local variable elsewhere in the class shares that name. Readers have to follow the `Split('-')` calls to learn that index 0 is the equipment id and index 1 is the star count. This matters most in the upgrade-key logic, the table lookups and the star display. I'd like this value to have a descriptive name everywhere in the class. Behaviour, including the upgrade step keys and star counts, must stay exactly the same.

Right now `CharacterUIManager` has a private field `private string[] temp`. One method sets it with `equipmentInfo.Split('-')`. It then reads `temp[0]` as the equipment id and `temp[1]` as the star count. It uses them to build the `action` upgrade key, such as "3-3", "4-1" or "max". It also uses them to match `ids[j]` against the id, or the id plus one, when picking `stUpgrade`. Further down, the same field supplies the `StEquipment` lookup, the "equipment" icon name and the star cutoff `j>=int.Parse(temp[1])`. A second method, the one with the Chinese comments, declares a local `string[] temp` from the same split. That local hides the field and runs the same key calculation and `ids[k]` matching.

The problem is only the name. Every comparison is written against `temp[0]` and `temp[1]`, so the meaning of each index lives only in a comment. The explanatory comment on the first block exists because the code does not explain itself. The two declarations with the same name also make it easy to misread which `temp` a later line refers to.

I'm renaming both the field and the local to `idAndStars`. That name says what the split produces and in what order. I thought about a bigger cleanup: parse the two parts once into integers, or turn the field into a local. Either would remove the many repeated `int.Parse` calls. But the field is written in the upgrade section and read again in the icon and star display section. I'd need to confirm how those sections relate before changing the value's lifetime. Parsing up front also changes when a malformed string would throw. I want this change to have no behavioural risk, so it stays a pure rename.

The local in the second method will still hide the field after the rename, exactly as it does now. This change neither fixes nor worsens that. Nothing resolves differently, because each use already pointed at its own declaration. The empty-slot path, the `"null"` checks and the `action.Split('-')[1].Equals("1")` condition all stay as they are. So do the `%5` tier logic and the `+1` star bump. The field is private, so other classes cannot use it. A project-wide search is still a cheap check for reflection or string-based access, which I don't expect.

Every occurrence has to move together, in both methods. That includes the upgrade-key blocks, the `stUpgrades` matching loops, the `GetStEquipmentById` call, the icon name `"equipment"+...[0]` and the star visibility loop. If I miss one in the first method, it won't compile, because `temp` will no longer exist. In the second method I must rename the local declaration and all its uses in one pass. Otherwise a leftover `temp` fails to compile there too. The comment describing the key calculation still reads correctly and can stay.

Existing behaviour should be enough to check the result. The comment's examples should still hold: "13-2" gives "3-3", "13-5" gives "4-1", "15-3" gives "5-4", and "15-5" gives "max". For a slot with "id-3", the star display should show exactly the first three stars. The icon should still resolve to "equipment" followed by the id. Apart from that, the build succeeding with no remaining `temp` references is the main guarantee.